The ABI projection of PhotosCore.IUIState is declared twice in the ABI.PhotosCore namespace. One declaration is a partial interface and the other is an internal interface, and they carry different GUIDs. These conflict. Also, a managed IUIState handed to native code cannot handle FoldersChange subscriptions the way it handles ActiveDevicesChange. The goal is one consistent IUIState ABI definition that supports both events in both directions.

This file holds the partial ABI.PhotosCore.IUIState, with GUID 5F97FD22-…, which carries the native-callable entry points such as Do_Abi_get_AllImportFolders_16. It keeps a ConditionalWeakTable of EventRegistrationTokenTable per managed object, but only for ActiveDevicesChange. Separately, the IUIStateMethods file declares a second internal IUIState, with GUID EECB093B-…, that only implements the two event accessors. Two types with the same name in one namespace cannot both compile as written. Keeping both would also leave two GUIDs for one interface. So I am dropping the internal copy and making IUIStateMethods partial, so the event helpers can live beside the rest of the methods. The partial interface here then has to own the event plumbing.

For that, I am adding _FoldersChangeEvent_tokenTables, keyed on the same managed IUIState and holding EventHandler<FoldersChangeEventArgs> tokens. This mirrors the ActiveDevicesChange table, so token lifetime follows the managed object. Inside ABI.PhotosCore, an unqualified WinRT probably resolves to ABI.WinRT, because ABI.WinRT.Interop exists. I am therefore adding a using alias that pins it to global::WinRT for any code moved in. The add and remove accessors and the Do_Abi add/remove stubs still need a check against the vtable slots used in IUIStateMethods. A test should add and remove both events through a native wrapper, confirm that tokens round-trip per object, and confirm that a handler can be removed only through the wrapper it was added on.